Three combat and character-sheet behaviours are wrong and need to be pinned by tests. When a crew member who comes before the selected pirate in the crew list dies, the selection silently moves to a different pirate. It should stay on the same person. A lethal area blast on a pirate whose equipped passive keeps him at 1 life should hurt him only once. He should be left alive at exactly 1 life. Hovering a weapon slot on the crew sheet should make its equipment info panel open to full size. These slips confuse players and leave crew or panels in odd states.

The helper that runs before `Crew.Remove` on a death closes the sheet when the dying pirate is the selected one. Its comment says it must run first because `selected_pirate` is a `Crew` index. That explains the selection bug. When the dead pirate sits at a lower index, every later entry shifts down by one, but `selected_pirate` keeps its number, so it now points at the next pirate. I want the same helper to step the selection back by one in that case, because that is where the index meaning is already handled. Patching callers one by one would miss some. The existing world test comment about removals leaving the selected index behind then becomes stale and should go. The test adds `before` and then `mate`, probably appended in that order. It selects the last index, kills `before`, and asserts `Captain` is still `mate`.

For the blast, I equip a `PirateEquip` with `passive = 1` in `EQUIP3`, set life to 5, and call `DamageHull` with 20 damage at his position. He must stay in the crew with life exactly 1. If life ended lower, or he died, the blast probably reached him more than once. This needs a closer look at how `DamageHull` gathers its victims. Asserting an exact 1f catches a double hit, which a simple "still alive" check would not.

For the sheet, the test hovers over `CREW SHEET/equip1`, waits 90 frames, and expects `EQUIP INFO` to have a `localScale` equal to `Vector3.one` exactly. The pop-up probably has to reach its final scale rather than creep toward it. Each new check sits before the existing `Host.exceptions` assertion or its test's end, so no extra exceptions can slip through.